The flick-hint check in the equip menu compares an item's up and left flick values against a bare 9000, the "not yet acquired" marker. This magic number should come from the battle-side definition, so the menu can't drift out of sync if the marker changes.

In EquipMenuManager, the loop over UserEquipItemList.CreateList() sets isExists when an item has flick data and its up or left value is greater than zero and not 9000. Items with a null flick are skipped. The 9000 is a literal that means "unacquired", and the comment says the same number. If battle code uses a different value, or changes it later, this hint would quietly count unacquired flicks as real ones. I'll compare against a named constant, BattleDefine.scFlickUnacquired, for both directions and reword the comment. I'm not adding a local constant because the meaning belongs to the battle definitions. The comparisons stay the same otherwise: strictly greater than zero, and not equal to the marker.

The constant has to exist in BattleDefine with the value 9000, and other places that use a literal 9000 for flick probably need a look. A test should check that an item whose up or left value equals the marker does not set isExists, that a positive non-marker value does, and that items with null flick are ignored.